The controls settings page still builds its steering assist with the effort-based composition and maps the throttle switch's non-analog side to "Bang". It should use the blended steering composition and the simple throttle mode, so the menu matches how these controls are now meant to feel.

Right now the page builds its steering assist from `_speedSensitivity`, a slip target lerped between 0.5 and 1.2, `_countersteer`, the composition `SteeringComposition.Effort` and a fixed 0.75, then calls `Refresh`. The throttle handler sets `ThrottleControlMode.Analog` when `_throttle.value >= 0.5f` and otherwise `ThrottleControlMode.Bang`. I want the blended composition for the assist and `Simple` as the non-analog throttle choice.

I only need to swap the two enum members at these call sites. The slider thresholds, the other assist arguments and the `Refresh` calls all stay as they are. I could keep the old member names around as aliases, but that would leave two words for one behaviour, so I point the page straight at `Blend` and `Simple`. I still need to check how `ControlPreferences` persists `ThrottleMode`. If it stores the enum as an integer or by name, a saved "Bang" value may not read back as `Simple`. I also need to check any other callers of these members.

A test should pin that a throttle value just below 0.5 selects `Simple` and exactly 0.5 selects `Analog`. It should also pin that the assist the page builds uses `Blend`.